The designer code for this account-summary form writes every control position and size as a double literal cast to int, so a value like 156 appears as (int)156d. It is noisy and hard to scan. When someone edits the form in the Visual Studio designer, the serializer will probably write plain integers, which would make the first diff churn every line. I want the layout code to use plain integer literals for all Location, Size and ClientSize values. The form must look and behave exactly as it does now: same coordinates, same sizes, same everything else.

The InitializeComponent body for this form sets up a block of MetroLabel controls. There are caption labels such as MetroLabel1 through MetroLabel11, and value labels such as lblUser, lblPrevBalance, lblCurrentBalance, lblBuyPowerMax, lblBuyPowerBalance, lblMaxAccShrs, lblMaxPosShrs, lblMaxOrdShrs, lblMaxLoss and lblMaxLossAction. Each one gets a Location built with new Point and a Size built with new Size. Every argument is a whole-number double literal explicitly cast to int. The form's own ClientSize is written the same way, as (int)299d and (int)349d. Nothing else in the block uses this pattern. AutoScaleDimensions already uses float literals, and the anchors, fonts, themes and text are ordinary.

The casts do nothing. Every literal is an exact whole number such as 156d, 60d or 19d. Converting one of those to int gives the same integer, and the C# compiler folds the constant at compile time. Point and Size receive identical int arguments either way. So the need is purely readability and keeping the designer file in the shape the WinForms designer expects, which probably reduces noisy diffs the next time someone opens the form in the designer.

The change is to replace each (int)Nd with the bare integer N, keeping N exactly as written. I do not want to regenerate the file by opening it in the designer. That could reorder statements, touch properties I have not reviewed, or reflow the Controls.Add sequence, and I want the edit to be a mechanical, value-for-value substitution. I also will not introduce helper methods or constants for the repeated 19 height or the 156 column. Designer files should stay declarative so the designer can still round-trip them.

The edge cases are only about getting the numbers right. None of the literals carry a fractional part, so there is no truncation to preserve. I need to carry each value across unchanged, including the small irregularities that look like typos but affect layout. lblBuyPowerMax sits at x 155 while its siblings sit at 156. MetroLabel4 is at x 10 and 148 wide. The caption widths vary between 145 and 148. Several value labels are 120 wide and others 121. The ClientSize must stay 299 by 349. Anchor, TabIndex, Name, Text, Theme and ForeColor assignments stay as they are, and so does the order of Controls.Add calls.

No other file needs to change. The control fields and the form class are unaffected, and nothing outside the designer method depends on how the literals are spelled. It is still worth a quick search of the rest of the project for the same cast pattern in other designer files, in case a consistent cleanup is wanted. This edit, though, is limited to this form.

For verification, the build should succeed with no new warnings. A small test, or a manual check, should instantiate the form and assert that representative controls report the expected Location and Size, for example lblUser at (156, 60) with size (120, 19), lblBuyPowerMax at (155, 275) with size (121, 19), and the form's ClientSize at (299, 349). That pins down that the substitution preserved every value. A visual check under the Dark theme should confirm the captions and values still line up in two columns.